When a method called through the platform's dynamic method delegate takes an IntPtr parameter, it does not receive the pointer value that the caller passed in the argument array. Pointer arguments must reach the target method unchanged, so native handles and addresses can be passed through dynamic calls.

In DynamicMethodDelegateFactory, each argument is loaded from the object array and then converted according to the parameter type. For IntPtr, the emitted code does a Conv_I on the element. But the element is a boxed IntPtr, that is, an object reference. Conv_I therefore turns the reference itself into a native int instead of reading the value stored in the box. The target ends up with an unrelated address rather than the caller's pointer. The fix is to unbox IntPtr with Unbox_Any, just like the general fallback branch. I could fold IntPtr into that final else branch, but I'll keep the explicit branch so the special case stays visible and nobody adds a conversion there again.

For the test, I'll add a static PointerValue method to NetPlatformTests that returns pointer.ToInt64(). I'll build a delegate for it through PlatformAbstraction.CreateDynamicMethod, call it with a null target and new IntPtr(1234), and assert that the result is 1234L. This pins down that the boxed value arrives intact and the return value gets boxed back as a long.